The custom add and remove accessors for the SolutionClosed and ProjectStateChanged events in ProjectTracker use a lock-free compare-and-swap loop, but the locals are named n, n2 and n3. Nothing in those names says which value is the snapshot, which is the candidate and which is the observed result, so readers have to trace the loop to see that it is correct. The accessors should read clearly, with names that state each value's role, while subscription behaviour stays exactly as it is.

Each accessor reads the backing delegate field, either solutionClosed or projectStateChanged. It then loops. In each pass it takes a copy of the last-seen value, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to install that delegate only if the field still holds the copy. The return value of CompareExchange becomes the new last-seen value, and the loop stops when it equals the copy, meaning the swap took effect. The logic is sound, but the names n, n2 and n3 hide the roles of these three values. Because the same shape appears four times, that cost is paid four times.

I will rename the locals to current, expected and updated. These map directly to CompareExchange's parameters and to what it returns, so the loop condition current == expected reads as "the field still held what we expected, so our update won." I am keeping the explicit loop instead of collapsing it to a plain field-like event or a lock. Either of those could change semantics or contention behaviour, and the goal here is readability only. The casts, the delegate operations, the field references and the break condition all stay the same, so behaviour is identical.

The other accessors in the project probably use the same pattern and may deserve the same rename, but that needs a look. A test should pin down that adding then removing a handler leaves the event without it. It should also check that concurrent subscriptions from several threads all end up invoked when the event is raised.